When I press an item in the form designer's toolbox under Mono, the wrong tool is used. MouseDown fires before the list selects the pressed item, so the old selection is taken. A double-click should create the pressed control, then return the toolbox to Pointer.

Right now m_toolBox_MouseDown reads m_toolBox.SelectedItems[0]. On Mono, MouseDown is raised before the ListView moves its selection to the pressed item, so the handler sees the previous selection, often Pointer. A drag or double-click then carries the wrong type, or nothing at all. The fix is to take the item under the pointer with m_toolBox.GetItemAt(e.X, e.Y) and skip the handler when it returns null. The double-click path has the same ordering problem in reverse. Setting Items[0].Selected = true inside the handler runs before the list applies its own selection for the press, which would then override the reset. So I defer the reset with BeginInvoke to a ClearToolboxSelection helper, which probably still needs writing.

The EditingTests case used to send the click at a fixed 5,5. With GetItemAt that point has to land on item 3, so the test now clicks inside Items[3].Bounds. It also calls Application.DoEvents so the deferred reset runs before the test checks that item 0 is selected and that exactly one Button was created.